Three audio bugs need fixing. Quitting to the main menu from the pause menu can leave the audio listener paused. A footstep array with a single clip hangs the game, because the random draw never finishes. The "blocked line of sight" muffling halves the reverb dry level as a raw number, even though the value is in millibels. Each of these should behave correctly, and the tests should cover them.

Right now exitToMenu in PauseMenu resets Time.timeScale to 1 but never clears AudioListener.pause, so the pause state can probably carry into the main menu. I'll set the pause flag back to false next to the time scale reset. The exit test will then check volume and pause together as a tuple. In footstepSounds.footstep, the history resets once its count exceeds stepArray.Length - 1, but it keeps the last index. With a single clip, that kept index is 0, so the while loop that draws until it gets an unused index can never exit. I considered skipping the history entirely for length 1. Breaking out of the loop after one draw when the length is 1 is simpler: the only clip plays and repeats. An empty array still fails on indexing, and I'll leave that alone.

The soundRealFilter dry level is in millibels, so multiplying by 0.5 doesn't halve anything sensibly. Subtracting 600 mB gives the intended muffling. The footstep test should cut the player's array down to one clip. It should then run Listen on a task with a timeout, so a hang fails the test instead of blocking it, and expect at least 3 steps. The reverb test should expect open - 600.